The action item configuration control has tracker ticket references (AM-77, AM-78) and wording about "previous-version parity" baked into its class summary and region names. These mean nothing to someone reading the code later and will go stale. The wanted outcome is that these comments describe what the code does, with no ticket numbers or project history.

The class summary on ActionItemConfiguration opens with an AM-77 reference and a parity remark before the real description. That description, about sorting, the tabbed editor and per-project-type pre-requisites and completion tasks, is already on the next line and can stand alone. Two region headers also carry ticket prefixes: the one around the project type availability handlers such as repoCheckAvailable_EditValueChanging, and the one around the in-product guide handlers such as btnHelpGuide_ItemClick. I'm removing the ticket and history wording and keeping the descriptive part, capitalised so it reads as a normal title.

I'm deliberately not touching code. Behaviour, the guide URL and the handler logic all stay exactly as they are. Only the comments and region labels change, so there is nothing to test beyond the file still building. I should probably search the rest of the project for other AM-77 or AM-78 markers so the cleanup is consistent, but that is a separate sweep.